Every Health in the scene takes time-of-day attrition damage each frame, with no way to turn this off. We need a way to pause time-of-day effects, for example during cutscenes, menus or safe areas, so players do not lose health when they shouldn't.

Today EnvironmentManager advances the clock and raises the Midnight, Sunrise, Noon and Sunset events. Whenever m_timeOfDayAttrition is assigned, it also finds every Health with FindObjectsOfType and applies damage each frame. The damage is the curve value at the current hour scaled by the hours elapsed. The only way to stop it is to leave the curve null. That is a design-time choice and cannot be toggled at runtime. I'll add a boolean, m_suspendTimeOfDayEffects, and check it in the same guard as the null check. This also skips the FindObjectsOfType scan while suspended. I'm not swapping the curve out or disabling the component, because the clock and its events should keep running.

The field still has to be declared and exposed. Probably that means a serialized field plus a public setter or property. Callers in other files probably need a look. The class summary needs a note about the suspension. A test should confirm that Health values stay unchanged while suspended, that the hour still advances and events still fire, and that damage resumes once the flag is cleared.